Across the actors, network and gameplay messages are sent using IDs taken from several separate places. The tubular-spin throw start and cancel messages sent to the partner player are among them. All of these should come from one shared game-wide set of message IDs. That way sender and receiver agree on the values, and no message collides with another or goes unrecognized.

In the tubular-spin state, the authority sends the partner in _tubularSpinPlayerToThrow a start-throw message with a GameObjectNetworkMessageExtraInfo(this). When the state is left with _wasStateInterrupted set, it sends a stop-throw message. Both IDs are cast from FSMMessages.StartTubularSpinThrow and StopTubularSpinThrow. Other actors pull IDs from their own sources too: PlayerMessageType, MessageId, ActorMessageTypes, ParisMessages, NetworkMessageTypes and MessagingData. The messages in this change and its companion changes move to GameNetworkMessageType or GameMessageType. Separate enums can overlap in value or drift apart, so the partner could mis-handle the throw.

I'll swap these two sends to GameNetworkMessageType.PlayerSetTubularSpinThrown and PlayerCancelTubularSpinThrown. The guard conditions, payload and reset stay as they are. I still need to check that the receiver's ProcessMessage switch, which is probably in the player class, matches on the same new IDs and links them if linking is needed. A test should show that the start and cancel each reach the partner and that an interrupted state still cancels the throw.